The revive offer in scene CE disappears too quickly, and the time to answer a question runs out too fast. Players can't react before the end panel appears or the timer fires. Both windows should be roughly twice as long.

The tests drive the game with waits tied to the current timings. The revive test waits 2.6 seconds and then expects RevivePanel to be gone and EndPanel shown. That wait is probably just past the revive window. The wrong-answer test clicks a wrong option and waits 6 seconds so the question timer also expires. It then checks that only one Bullet(Clone) exists and that life in GMCE is 3. I am lengthening both durations in the gameplay code, which is probably the revive countdown and the per-question time limit. So the waits have to grow with them: 5.1 and 11.

I am not removing the fixed waits in favour of polling. The tests exist to pin exact behaviour after a known time, so a wait just past the new limit keeps that intent. The checks stay the same: money stays at 100 after the panel closes, and a wrong answer is charged once even when time runs out. The longer waits also confirm that the timer expiring after a wrong click does not fire a second bullet.